In the module 010 play screen, throws from an earlier run keep going after the player moves on. For example, tapping "Again" right as a level finishes lets the old automatic throwing carry on into the fresh board, so it starts moving on its own. Restarting auto-throw or switching modes can also leave an earlier run alive next to a new one. A newly chosen or restarted level should stay still until the player acts, and only one run should ever be active.

Every place that restarts automatic throwing calls StopCoroutine(Run()) and then StartCoroutine(Run()). This happens in the auto-throw toggle, in the mode swap, and at the end of the setup path. The stop call builds a fresh enumerator, so it matches nothing and stops nothing. The existing comments even say so: only the auto_throw check inside Run ends an earlier Run. SetCurrentLevel never touches a running Run at all. It only resets simulate_level and selected_granny, so a Run started on the previous board probably keeps stepping and throwing on the new one if auto_throw is still set.

I'll keep the Coroutine handle returned by StartCoroutine in a field, run_routine. Each restart stops that handle if it is non-null before starting a new one and storing its handle. SetCurrentLevel also stops the handle, because changing level is where the last board's throws should end. Two other options exist. Using StopCoroutine with a method-name string would require switching to string-based StartCoroutine. Relying on auto_throw alone doesn't work, because the flag is set to true again right away. A stale handle to a finished coroutine should be harmless to stop, but that is worth checking.

A test should start a level, pick a granny, let it run until the finish canvas shows, tap "Again", wait some frames, and assert that no steps were taken on the new board.